The on-device UI tests each carry their own copy of the app start-up: pointing device storage at a fresh temp folder, clearing the session token, launching the main activity and waiting for the login route. The route test class also has private helpers for navigating to a route and waiting for the page, and an inline sign-in as the installer user. A new set of job-list paging tests needs the same start-up, sign-in and navigation. The start-up, sign-in and route helpers should live in one shared place, so every test class starts the app the same way and new tests stay short.

Right now the route test class has its own InitializeAsync. It sets DeviceStorage.Folder to a new "mlog-routes-" temp directory, clears Session.Instance's token, starts MainActivity through Instrumentation and asserts that the route reaches "//login" within 15 seconds. It also defines private statics for its own use: Route, Until, Shown and Open<T>. Open<T> navigates the shell, waits until the shown page is a T whose BaseViewModel is no longer busy, then waits for the main thread to go idle. The other test class repeats the start-up with an "mlog-forms-" prefix and spells out the login-route wait inline. Sign-in is written into EveryRouteOpensItsPage: it resolves LoginViewModel, sets "installer"/"installer123", executes the login command and waits for a route under "//main".

I want to move all of this into a shared StartedApp static class. It will have StartAsync, SignInAsync, and Route, Until, Shown and Open kept public. Callers will pull it in with using static, so the calls to Open and Until stay unchanged. I'm keeping a static helper class rather than a base test class because the classes already implement IAsyncLifetime against a server-fixture collection. The new paging tests also need free functions like Run and Open inside their own static helpers, such as ThisWeek and ScrollToTheEnd.

The shared start-up has to give each test its own storage folder and a cleared token, as it does now. Otherwise a test that signs out and signs in as another user could see the earlier user's data. The temp-folder prefixes differ today, and a single shared prefix probably doesn't matter, but I should confirm nothing depends on it. Once the start-up moves, the Android usings in this file and the other one, and the Xamarin.Essentials, IO and Api usings in this file, are no longer needed and should go.

Behaviour has to stay the same. EveryRouteOpensItsPage should still sign in and land under "//main" before it opens the dashboard and the rest of the routes. The other class should still resolve its services after a start that has reached the login page. The new paging tests will show whether the shared helpers are enough for a fresh class.